The console host that loads the Word add-in, presses ribbon controls by id and prints the resulting document has stopped showing most of its output. The add-in sends the console to its own log, so the host's lines ("no such control", "disabled", callback failures and the paragraph dump) end up in the log instead of on screen. The host should always write its report to its own console. Also, when a control's getEnabled callback throws, the host reports the control as disabled, but Word keeps such a control enabled. The host should behave the way Word does.

Today every report the host makes goes through Console.WriteLine: the "no such control" and "disabled" notices in Press, the control id and its onAction name, the "failed" message in Call, and the paragraph listing after the presses. Once the add-in has started and pointed Console at its log, all of these land there, so running the host shows almost nothing. The fix I want is to keep a reference to the host's own console writer, taken before the add-in gets control, and write everything through that. I'll hold it in a static readonly field, Out, set from Console.Out, and switch each call over to it. Restoring the console with SetOut after startup is another option, but it would fight the add-in's logging and could lose lines written during later callbacks. A captured writer leaves the add-in's redirection alone. One thing to check: the field is set by the type's static initialisation, and it has to run before the add-in starts and redirects the console. I should confirm that it does and force an early read if it does not.

The second problem is in Press. Call returns default(T) on an exception, which is null for bool?, and the current code treats null as false. So a getEnabled that throws marks the control "disabled" and skips its action. Word ignores a failing getEnabled and keeps the control at its default, enabled, so the fallback should be true. Call still prints the failure, which keeps it visible.

The add-in itself now does its document-following setup (OutlinePane.Panes and DocManager.Initialize) in a separate method, because those parts hold WPF controls. A test should check three things. After startup, the host's lines still reach standard output and not the log. A control whose getEnabled throws still runs its onAction, and the failure is still reported. A control whose getEnabled returns false is still reported as disabled.